In this method, which marks settlement records as sent or confirmed, the local variable names hide what they hold. The variable carrying the pact code ("6666" or "12") is called `_yesorno`. Its companion carrying the pact name ("医疗平台" or "市保") is called `Oper`. The variable holding each formatted update SQL statement is called `totCOST`. Anyone reading or debugging the method is misled into thinking these are a yes/no flag, an operator and a cost total. Please rename them to reflect their contents, with no change in behaviour.

The method first picks a pair of values based on `iPact`. When it is 0, the code uses "6666" and "医疗平台"; otherwise it uses "12" and "市保". These go into `_yesorno` and `Oper` and are later passed as the last two format arguments to the insert statement built into `sql`. Inside the row loop, a single string named `totCOST` is reused to hold whichever update template applies. When `opertype` is "1", that is `UpdateBalanceBedInfoSQL` if the type contains "ZY" and `UpdateInvoiceInfoSQL` otherwise. In the other branch it is `sqlUpdateYDSendInfo`. The string is formatted and handed to `ExecNoQuery`. None of the three names matches its content: it is a pact code, a pact name, and an update statement. `Oper` is easy to confuse with the real operator values `operName` and `operCode` that sit beside it.

I will rename them to `pactCode`, `pactName` and `updateSql`. This is purely a rename of locals declared and used inside this method, so nothing outside it needs to change. I could instead split the update string into separate variables per branch, or pull the pact selection into a helper. That would go beyond what is asked and add risk to code that runs database writes. Keeping one reused `updateSql` preserves the current structure exactly. That includes reassigning the template and then the formatted result into the same variable.

The main thing to check is that every use is caught. That means the two declarations near the top, the assignments in both `iPact` branches, and the two trailing arguments of the insert's format array. It also means all three update branches, each of which assigns, formats and executes. The new names must not collide with other locals in scope. `pactCode` and `pactName` are probably free, but I should confirm nothing else in the method uses them. The argument order in the insert's format array must stay the same, with code before name, so the placeholders still line up with the SQL template.

Since behaviour should be identical, a test only needs to confirm that. With `iPact` at 0 and at a non-zero value, the generated insert should carry the same code and name as before. Each `opertype` and type combination should still execute the same update template with the same arguments. A clean build with all references resolved covers most of the remaining risk.